Drawing the reference point marker creates two new solid brushes on every repaint and never disposes them, so GDI handles leak while the map redraws. The marker should keep drawing the same way, blue then back to black, without this buildup of undisposed brushes.

When the reference point is drawn, the code sets blackPen's color to blue and back to black, which is fine. But for the fill it assigns a new SolidBrush to this.blackBrush twice, blue and then black. Each assignment drops the old brush without Dispose, so every paint leaks GDI objects. Over a long session with frequent redraws this probably adds up. The simplest fix that matches the pen handling is to change the color of the existing brush: cast blackBrush to SolidBrush and set Color. Disposing and recreating would also work but still churns handles on every frame.

The cast assumes blackBrush is always a SolidBrush. The code here only ever gives it SolidBrush values, but I still need to check where the field is declared and created, and whether it is ever assigned something else. Restoring the color to black afterward matters because later drawing probably relies on it. A test should check that the brush instance stays the same across paints and ends up black.